The simulator gets three instructions wrong. An absolute move can run in the wrong direction because its sign depends on the previous command's leftover COM_POS. The compare instruction sets its Z/P/N flags from mismatched parts of POS, so equal or greater results are often wrong. The bit-test instruction sets the T flag to values other than 0 or 1 whenever higher bits of the word are set. Simulated programs should branch and move as the drive would.

In the absolute branch of the move handling, fdel_pos is negated when COM_POS is below POS. That test runs before COM_POS is recalculated, so it compares the previous command's value, not this one. The code right after it builds the target from COM_PH times 4 times the second digit of PA89, plus COM_PL, and subtracts the current position to get the remaining distance. That subtraction probably already carries the correct sign, so the early flip either duplicates it or, with a stale value, reverses it. I am dropping the flip rather than moving it after the recalculation. I still need to confirm that nothing later in that block relies on fdel_pos having been negated.

The compare instruction tests equality against POS & 0xFF and the greater-than case against POS >> 16, which are two different fields. An operand that matches the low half but has a bit set in bits 8 to 15 never reports Z, and the P/N decision uses the upper half. Both tests should use the lower half, POS & 0xFFFF, so equal, greater and less all come from the same value.

For the bit test, the word M(index1) is shifted left by 16 minus index2, then right by 16. That puts the chosen bit at bit 0, but bits above it in the word stay in the result, so flag T ends up greater than 1. Masking with & 1 fixes this. Tests should check: an absolute move whose previous COM_POS was above POS, a compare where the low byte matches but bit 8 differs, and a bit test where higher bits are set.